The device-update routine of the Invixium biometric plugin is still written against an older vocabulary. It keys readers on an endpoint device number, compares a device number and generic connection and endpoint settings, and uses a log level, card template, listener names and helpers that no longer match the configuration model and members the rest of the plugin uses. I want this routine aligned with the current model: readers keyed on IP address, webhook and heartbeat listener settings with hostnames, log verbosity, and the QR-code card template. Until then, this path does not fit the rest of the plugin.

Today the routine logs an entry line, then tracks a device only when its configuration carries a non-empty InvixiumEndPointDeviceNumber. It adds the device to deviceCache with TryAdd. If the device is already cached, it compares the cached configuration with the new one on DeviceNumber and TeminateEndpointWhenDeviceOffline. It also compares the stored connectionSettings and endpointSettings (IpAddress and Port) with def.ConnectionSettings and def.EndpointSettings, CurrentLogLevel with def.LogLevel, and CurrentCardTemplate with def.CardTemplate. Then it builds a detail log using InvixiumDeviceId, stores the new settings, rebuilds the logger, and pushes it onto ConnectionListener and EndpointListener.

The cause is a naming drift. The companion code already works with WebhooksListenerSettingsInIntegriti and WebhooksHeartbeatListenerSettingsInIntegriti, for example in SetInvixiumConnectinonSettingsFromDef. The dispose path already uses CancellationTokenSource, InvixiumHttpListener and InvixiumHttpHeartbeatListener. This routine is the part still speaking the old names.

My plan is a faithful rename that keeps behaviour the same. The reader key becomes the configuration's IpAddress. The device identity used for change detection becomes OSDPAddress. The identifier in the detail log becomes ReaderSerial. Settings comparisons and the online check move to the webhook listener and heartbeat listener settings, using Hostname where they used IpAddress. CurrentLogLevel/def.LogLevel becomes LogVerbosity, and the card template becomes QrCodeCardTemplate on both sides. The cancellation source becomes CancellationTokenSource. State updates go through LoggingOracle.UpdateDeviceState with LocalisableMessage.Create. The "not started" refresh state becomes RefreshChildDevicesOperationState.None. The redundant this. on deviceCache can go. I could instead add alias properties on the models that map the old names to the new ones. I reject that because it keeps two vocabularies alive, and the other files have already moved to the new names.

The logger constructor still wants a LogLevel, so I cast def.LogVerbosity to LogLevel. That only works if the verbosity values line up with LogLevel, so I still need to check the declaration of LogVerbosity. The online check keeps using IPAddress.TryParse, now on a field named Hostname. A configured DNS name will therefore fail to parse and the collection will be reported Offline, the same as an unparsable address today. I should look at what values actually land in Hostname before deciding whether that needs separate work. The settings comparison dereferences def.WebhooksHeartbeatListenerSettingsInIntegriti.Port without a null-conditional, as the current code does with EndpointSettings. That chain also still needs a look.

Around the rename, the control flow stays as it is. The start of event processing is still gated on the cache holding exactly one entry and on the token source being null or not cancelled. The refresh of users and device ids still runs only in the idle or completed state. Card formats still reload whenever def is present. A few comments still mention an endpoint device number and def.LogLevel. They are worth reviewing so they describe the new fields.

A test should pin down several things. A reader with an empty IpAddress is marked Offline with string 19174 and is not cached. A second update with identical OSDPAddress, listener hostnames and ports, LogVerbosity and QrCodeCardTemplate does not remap, while a change in any of them does. The collection goes Online only when both hostnames parse as IP addresses and both ports parse as integers. After an add or remap, both listeners receive the new logger. Event processing starts on every update that finds exactly one device cached, while the token source is null or not cancelled.